A distance value has two ToString overloads that should format the same way, one with a format provider and one without. Each keeps its own copy of the per-unit decimal rules, so they can drift apart. I want one set of rules behind both.

Today ToString(bThousandsSep, bIncludeUnit) builds its own pattern. It starts from "#,##0" or "0", then adds ".000" for Kilofeet, ".0000" for Kilometers and Miles, ".0" for Meters, and nothing for other units. It then passes that pattern to ToString(format, bIncludeUnit). The overload that takes an IFormatProvider is documented as doing the same thing with the number formatted by the provider. That means the unit rules live in two places, and any fix to one can miss the other.

The provider overload can't reuse the one without a provider, so I'll make the plain overload call it with a null provider. I'll also change its summary to say that null means the current culture. The new output only matches the old if null really gives current-culture formatting all the way down the provider path. I still need to check that body, and in particular how it applies the provider to the number.

Tests should compare the two overloads with a null provider for each unit, with the thousands separator on and off, and with and without the unit text. They should also pin the decimal places per unit.